In the embattle window, the method that turns a saved comma-separated string of hero uids into formation slots takes a parameter just called "a". That says nothing about what the string holds, and it makes a fiddly parsing routine harder to read and maintain. The parameter should get a descriptive name. Behaviour must stay the same.

CEmbattlePos starts with a six-slot list of zeros. If its string argument is not empty, it splits the argument on commas and walks the pieces. A comment in the method notes that ulong.Parse throws on a non-numeric entry. The argument is the stored formation, but it is called "a", and the XML doc only says "countSTR". The same single-letter naming appears in the matching method of the other embattle windows, which are getting the same cleanup. I'm renaming the parameter to savedPositions so every window uses one term.

This is a rename only. I'll update the signature, the param doc tag, the empty check and the Split call together. I won't touch the parsing, the HeroProxy lookup, or how non-numeric or overlong input is handled. Callers pass the argument by position, so they probably need no change, but a named-argument call would break and is worth a quick search. Since nothing should change behaviourally, a check only needs to confirm that the same saved string still yields the same slot list.